The import code that reads CSV text files and Excel sheets into the shared DataTable uses meaningless local names such as num, num2 and num5. The same goes for neighbouring CSV and export helpers, which use names like text1 and obj2. Anyone reading or debugging these loops has to work out what each counter means: a line index, a start row, a column count or a row tally. I want these locals renamed after what they hold, following the project's prefix style, so the loops read clearly. Behaviour must stay exactly the same.

In the text-file reader, num2 starts at -1 and goes up once per line read. It acts as the zero-based line index. It is compared to 0 to skip the header when CrossPageData.bHasHeadLine is set, and checked against nMaxLines to stop reading. In the Excel reader, num holds the first data row (1 with a header, 0 without) and is where the row loop starts. num5 is the column count derived from LastCellNum + 1 that goes to DebugInfo, and num2 counts the rows added to OutDataTable. These meanings are only clear after tracing each use, so I will name them nLine, nStartRow, nColumnCount and nRowCount. That matches the n/str/b prefixes already in use, such as nMaxLines and strFileName.

I am only renaming, not restructuring. For example, I could fold the header check into the loop start or drop the row counter, which is incremented but whose later use I still need to check. Doing that here would mix a readability change with a possible behaviour change. The debug message still passes the column count twice, and I leave that alone. Each name is local to its own block, and reusing nLine in the text reader does not clash with nStartRow or nRowCount in the try block.

The same pattern shows up in the CSV helper (num becomes nLine in both reading loops) and in the export helpers (text1 becomes strMessage, obj2 becomes objValue). I will rename those together for consistency. A test should pin down that results stay identical. That means the same header skipping, the same cut-off at nMaxLines, and the same rows in OutDataTable for files with and without a header line.